The heist scripts spell out a zero rotation or zero vector by hand as `new Vector3(0f, 0f, 0f)` or `new Vector3(0, 0, 0)` wherever a prop is spawned without rotation or a default position is needed. This happens in the Gooch contact mission's submarine console and chair setup, and in places in the Fleeca and Prison Break heists. The repeated literals are noisy and make long spawn calls harder to read. I want every such zero vector expressed the same way across these missions, with no change to where props spawn or how they behave.

In the Gooch contact mission, `ControlConsole` and `Chair` are built from `Streamings.GetAnimIntialOffsetPosition` for the `ig28_submarine_turret_control` dictionary. Each call passes a base position of (1559.421, 381.4, -50.105), a rotation written as `new GTA.Math.Vector3(0f, 0f, 0f)`, and a scale of 1. These calls already run very long, and the explicit zero rotation buries the arguments that actually matter: the anim clip name and the base position. The same literal also turns up in the Fleeca `Equipment` prop, the Prison Break container and lock props, the drop-zone marker rotation, and the `AnimEnterPositon` field initializer.

I'll use `Vector3.Zero` throughout, written fully qualified as `GTA.Math.Vector3.Zero` in this file because it already qualifies the type everywhere. `Vector3.Zero` is the library's own name for the all-zero vector, so it reads as intent rather than as three magic numbers. Adding a local constant or helper would just create a second name for something the type already provides. `Vector3` is a struct and `Zero` returns a value, so nobody can mutate a shared instance through it. Swapping it in for the literal gives the same value at every call site, including the field initializer.

Nothing else here changes. The base position, the scale, the `.Result` access, `FORCE_ROOM_FOR_ENTITY`, and the chair's Z pinned to -50.144 all stay as they are. Values that are not all zero, such as the attach offsets and the 0, 0, 90 rotation, keep their explicit literals. There's no real behaviour to test. A quick check that the console and chair still spawn in the same spot in the submarine interior, with the same orientation, is enough. The same goes for the Fleeca equipment load and the Prison Break container and lock.